The routine that builds a monochrome mask picture from a background picture is harder to read than it should be. The GUID passed when the result picture is created is named IID_IDispatch, but it is the IPicture interface ID, so a reader can easily think the wrong interface is being requested. The COLORREF for the new background color sits in a variable with an unclear name, and the picture's handle is reached through casts that add noise. I want this tidied so the names match what the values are, with no change in behavior.

The method reads a BITMAP header for the background picture through GetObjectA and selects the picture's bitmap into a memory DC. In both places it reaches the handle as ((stdole.Picture)backgroundPicture).Handle. Then it turns newBackgroundColor into a COLORREF through OleTranslateColor and the halftone palette, reads it into ftColor, and passes that to SetBkColor. At the end it fills a PICTDESC for the monochrome mask and calls OleCreatePictureIndirect with fOwn true, passing a Guid named IID_IDispatch.

The misleading name is the real problem. The GUID {7BF80980-BF32-101A-8BBB-00AA00300CAB} is IID_IPicture, not IDispatch. The code works because the value is right, but the name invites someone to "fix" it into the wrong GUID. I'll rename it IID_IPicture and leave the value exactly as it is. ftColor says nothing useful. What OleTranslateColor writes is a COLORREF, so I'll call it colorRef, and the SetBkColor call picks up the new name.

The casts to stdole.Picture look redundant. backgroundPicture is probably already declared as a picture type that exposes Handle, and I need to check its declaration before I drop the casts, or the build will tell me. I'm keeping the (IntPtr) conversion in the SelectObject call, because the handle type still has to become an IntPtr there. I'm not touching the ownership comment, the fOwn argument, or the cast of the return value to stdole.StdPicture. The caller still must not delete maskBitmapHandle.

This should be a pure refactor. All the renames are local, so nothing outside the method needs to change. A test should pin down that behavior stays the same: the method still returns a usable picture for a known bitmap, the mask has the source's width and height, and pixels matching the new background color come out as the background in the mask. The test should also check that releasing the returned picture doesn't leave a double free, since fOwn still hands ownership to the picture.